In the OpenGL map view, the background map tiles from the GMap-based core probably do not show up, or do not refresh, when the view is drawn or resized. The tile background should load and appear at the right size, matching the current camera position and zoom.

Right now the code sets background.Position from centreGeo and derives background.Zoom from camera.ZoomFactor and GalretorGMAPCore.TileSize. It then only calls background.Core.OnMapSizeChanged with ActualWidth and ActualHeight before reading GetPictures. Telling the core the new size is probably not enough to get tiles going. Nothing visible here passes in the mapBackGround target or starts the core's loading. So GetPictures likely returns nothing, or stale tiles, and the projection of each p.BasePoint through toMap has nothing useful to draw.

I would call background.Start with the width, height and mapBackGround instead. That method probably does the sizing plus the setup the core needs. Start is called on every draw, so I still need to check that calling it repeatedly is cheap and does not restart workers or throw away the tile cache. A test should confirm that after a resize or pan, GetPictures yields tiles that cover the view at the computed zoom.